European-style logs separated by semicolons with decimal commas (e.g. "0,30") are detected as comma-separated, so the import does not produce the right channels. The viewer should recognise semicolon as the separator and read the decimal values correctly.

The delimiter detector tries comma, tab and semicolon in turn. For each one it asks FindHeader for a header and scores the candidate by that header's field count. A strictly higher score wins, so on a tie the earlier candidate (comma) stays. The test's premise is that decimal commas make each sample look like more comma fields than the header has. Under that reading, judging by width alone probably leaves comma as best for a semicolon file like "0,0;900;0,30;14,7;1,00", and the real delimiter never gets chosen.

I would rather use direct evidence than tune the width rule. I look at up to five records after a candidate's header. If any field there contains a comma and still parses under IsValue for that candidate, the comma is part of a number and not the delimiter. Such a candidate should replace comma whatever its width. The override only applies while best is still ','. Between tab and semicolon, the width rule still decides. The existing comment needs this rule added. The test loads eu.csv. It pins the summary "2 samples | 5 numeric channels | Semicolon separated" and checks that Lambda's second value parses as 0.98.